The encryption helper in AlleTia.Tasks.Helpers uses inconsistent and misspelled local names that make it harder to read and review. There is "symetricKey" (misspelled) and underscore-prefixed locals like "_key" and "_iv" that look like fields. The decrypt path uses "_ive", which does not match "_iv" in the encrypt path. The hash-provider variables are cased inconsistently ("iVhashProvider", "keyhashProvider"). I'd like these names cleaned up so both paths read the same and follow normal C# local-naming style. Behaviour must stay exactly the same, because existing encrypted data still has to decrypt.

The helper derives an IV from the password by hashing its UTF-8 bytes with MD5 in CreateIV. It derives a key with SHA-256 in CreateKey. Encrypt and the decrypt method both open AesCbcPkcs7 and create a symmetric key from the derived key. They then wrap a MemoryStream in a CryptoStream with an encryptor or decryptor built from that key and the IV. The logic is fine. The problem is purely in the naming. Locals carry a leading underscore, which in this codebase's style usually marks a private field. "symetricKey" is misspelled. The decrypt method calls its IV "_ive" while Encrypt calls it "_iv". The two hash providers are named "iVhashProvider" and "keyhashProvider" with odd casing.

I'm doing a pure rename inside each method scope. The locals become key, iv, symmetricKey, ivHashProvider and keyHashProvider, and every use site is updated to match. I considered going further by pulling the shared key/IV/algorithm setup into one helper. That would be a structural change with its own review burden, and the request is about readability of names, so I'm keeping the method bodies shape-for-shape. Every call stays the same: HashData, CreateSymmetricKey, CreateEncryptor and CreateDecryptor get the same arguments in the same order. So the bytes produced cannot change.

The one thing to watch is shadowing or collisions. All of these are method-local. The new names don't clash with the parameters data and password, and no field named key or iv appears in the surrounding code. I still need to confirm the class has no such fields. Renaming "_ive" to "iv" in the decrypt method is only cosmetic there; it was never wrong, just inconsistent. The project also has other files, and I should check whether any of them use the same misspellings in ways that should be aligned. Private locals can't be referenced from outside, so nothing else needs to change for this to compile.

For tests, the key property is a round trip. Encrypting a string with a password and then decrypting with the same password should return the original text. Ideally I'd also have a fixed ciphertext produced before the rename that still decrypts to the known plaintext afterward. That pins down that key and IV derivation are byte-for-byte unchanged, which is what matters for data already stored.